The login round-trip test registers one account and then logs straight into it. It would still pass if login only worked for the most recently registered account. The test should prove that logging into an earlier account still succeeds after another one has been registered.

Right now the test calls CommRegister once for "13912345678", waits until controller.register has one entry and EncrptyKeyManager.Instance.mKey is set, then logs in with the same credentials and expects ELoginResult.ESuccess. With a single registration, a manager that keeps only the last registered phone and password, or that checks login against cached state, would pass just as well as one that keeps every account. So the test does not cover the case that matters.

I'll register a second account, "13987654321" with "secret2", and wait for controller.register.Count to reach 2. Then I log in with the first account's credentials and keep the same assertion. A comment will say this is not the last registered account, so nobody "simplifies" it back. The first wait still covers key setup. The login part needs no change beyond this, and no production code changes. If the test fails, it points to the manager keeping only the latest registration.